The "no version" sentinels are named inconsistently: the Visual Studio version enum calls its no-version member `none`, while the GFortran enum uses `Unknown` for the same idea. The names need to say what each value means, and the code that tests them must keep working.

Today this property returns true only when `IsTypeKnown` holds, `VSVersion` is not `eVSVersion.none`, and `type` either equals "visual_studio" ignoring case or contains "vs" as a case-sensitive substring. Once the Visual Studio sentinel is renamed to `Unknown`, both comparisons must use the new name or the file will not build. The GFortran enum moves the other way, from `Unknown` to `None`, in its own file.

I could keep `none` as an alias with the same value, but two names for one sentinel is the confusion I am trying to remove, so I am renaming outright. The meaning of the property stays the same only if `Unknown` takes over the value `none` had. I should confirm that in the enum itself, and probably also check callers that pass `none` as the default to `ToEnum`. The case-sensitivity comment still applies.

A test should pin down four cases:
- the sentinel version returns false for any type,
- "visual_studio" in any casing returns true for a real version,
- "vs2019" returns true,
- "VS2019" returns false.